When module infos are built with infocenter view rights, the current KPI data is fetched by the module's number instead of its id. The KPI values can therefore be wrong or missing for a module. The lookup should use the same module identity as the other per-module data.

When bInfos is set and a state exists, and the user has infocenter view rights, the code builds a ModuleInfo. It fills it from eight arguments. DxModulesStateProg and DxModulRtc are both found by Row.ModulID. DstatCurrentKpiView is the only one looked up by Row.ModulNr through FindByModulNr. Number and id are different keys, so the KPI row may not match the module the other lookups resolve. I'll switch it to FindByModulID(Row.ModulID), so all three lookups use one key.

Other files in this same change move enums and signatures to new names. I still need to check that DstatCurrentKpiView has a FindByModulID finder and what it returns when nothing is found. ModuleInfo probably has to accept a null KPI row, as it may already do for the other lookups. The branch without the right, which returns an empty ModuleInfo, stays the same. A test should give a module whose number and id differ and check that the infos carry that module's KPI values.